The Android app no longer builds against the current shared data objects. Several enums it consumes, including the social button state and type enums, now use different member names. The bindings, converters and post extensions need to use the current names so the app compiles again and every screen behaves as it does today.

This binding switches on viewModel.State using Planned, Default and Done, and compares viewModel.Type against BtnShare to decide whether the button is enabled. Those members no longer exist. The state enum now offers SCHEDULED, OFF and ON, and the type enum offers Share. I map Planned to SCHEDULED, Default to OFF and Done to ON, and BtnShare to Share. Each branch keeps its current body: the scheduled branch still disables only the share type and applies the background colour filter, and the off branch still sets no filter. I update the references rather than add alias members to the enums, because aliases would duplicate values in shared objects and drift from the server contract.

I should check that the new names map by meaning, not just by position. ON also replaces Activated in the social-network image binding. I need to confirm that this is intended and that ON, OFF and SCHEDULED have distinct values, otherwise the cases would collide. Renames of other enums reach the user feed adapter, the post extensions and the global notification converters. A test should pin down each state's visibility, Enabled, Done and Planned flags, and that only the Share type is disabled when the state is SCHEDULED.